The SQL helper class in the installer hides several failures and mishandles some ordinary input. A SQL error in ExecuteNonQuery is logged but apparently not reported to the caller. Query connections may stay open after an error. A null result from a query read crashes the database and login checks. Attaching fails when the MDF/LDF arguments are folders rather than full file paths. Scripts are split into batches at "GO" wherever it appears. osql breaks on script paths that contain spaces. Schema versions are parsed using the machine's culture. CreateOrAttachDatabase treats an unexpected result as success. All of these should report or behave correctly.

Several faults in this installer class lead to the same outcome: a setup that looks successful while the database step failed, or a crash in a simple check. In ExecuteNonQuery the SqlException catch only logs the error. The other catches return a formatted log string, so this branch probably falls through to the success path. I will make it return the LOG_EXEC_NONQ string built from the command text, the database name and the exception, the same way the query path uses LOG_EXEC_Q. In CreateOrAttachDatabase a non-empty result is logged as "unexpected" and execution then continues. I will return false there, because a non-empty value is how these helpers report errors.

The query method that returns LOG_EXEC_Q on failure does not close its connection in every path. I will add a finally block that closes it, rather than inserting Close calls into each catch. This covers the success return and the exception returns together, and Close on a connection that is already closed is harmless. executeQueryReader can return null, and two callers iterate its result directly: the sysdatabases name lookup and the sp_helpsrvrolemember check. I will fall back to an empty array in both places. A failed read then means "not found", which matches how those loops already default, instead of a NullReferenceException. I should still look at what the other callers of executeQueryReader do with null.

For attaching, the File.Exists check receives pathToMDF and pathToLDF, but callers probably sometimes pass the folder and rely on MDFname and LDFname for the file name. When the path does not already contain the file name, I will combine the two with Path.Combine before checking. The Contains test is a plain substring check. A folder whose name happens to contain the file name would be taken as a full path, but that is unlikely. The attach command itself may build its paths in a different way, so it is worth checking that both agree.

Batch splitting is the most fragile part. Splitting on "GO\r\n", "GO " and "GO\t" also splits at any word ending in GO that is followed by a space, such as in identifiers or comments. It also misses a final GO with no line break, and it misses LF-only files. I will use a multiline regular expression that matches only a line made up of GO, optionally padded with spaces or tabs, optionally followed by a "--" comment, with an optional CR before the line end. The match stays case-sensitive as it was before. Forms such as "GO 5" are not treated as separators. The existing trim of CR/LF and the skip of empty or bare "GO" pieces remain, so separators that sit next to each other are still harmless.

The osql arguments pass -i {2} unquoted, so a script under a path such as Program Files gets split into separate arguments. I will wrap the path in quotes. The schema version is read with Double.TryParse using the current culture, so a value like "3.5" is read as 35 on a comma-decimal system. I will parse with NumberStyles.Float and AllowThousands under InvariantCulture. Adding the System.Text.RegularExpressions using is the only other edit the file needs.

Tests should cover the following. A script with GO inside an identifier stays as one batch. GO with trailing spaces, with a "--" comment, with LF-only endings, and as the final line each split correctly. A schema version of "3.5" parses under a culture that uses a comma as the decimal separator. The attach check passes when it receives folder paths. A null reader result makes the existence checks return false. A SqlException in ExecuteNonQuery yields a non-empty result. An unexpected result in CreateOrAttachDatabase returns false.